The mouse controllers (click, item drag, item tool, composite, selection) read and write the mouse event through a small set of overloaded accessors with unclear one-letter names. The same call can mean "get the point", "was this handled" or "mark as handled", depending only on its arguments. That makes the controller logic very hard to read and review. The tool controller's idle check also compares the drag state against an enum that does not seem to belong to the drag controller. The goal is readable, clearly named access to the event's position and handled state, with click, drag and selection behaviour unchanged.

Every controller in this file uses ControllerMouseEvent through overloaded members with unclear names. In ItemClickController, mouseEvent.a() returns a point that goes to HitTest, IsClickRegion and the double-click distance check. In ItemDragController and ItemSelectionController, the same mouseEvent.a() sits inside an if as a boolean "already handled" test. mouseEvent.a(true) marks the event as handled after EndDrag or after a selection. In DragController, a(point) overwrites the location and b(true) marks capture. The only way to tell these apart is the argument list and the context, so a reader cannot see at a glance whether a line tests a flag or passes coordinates.

The fix is to use named members: Location for the point, Handled for the consumed flag, and, in DragController, Captured for the capture flag. I am choosing properties over better-named methods, such as a getter/setter pair, because both are really state on the event. Assignment syntax like mouseEvent.Handled = true reads correctly, and the compiler separates a bool read from a Point read instead of relying on overload resolution. I want every call site rewritten in one pass, not a mix of old and new forms. A mix would leave the same ambiguity in the places people look at most.

ControllerMouseEvent is passed by ref everywhere here, so setting a property through a ref parameter changes the caller's copy. That matters for the handoff where EndDrag sets Handled and CompositeController then checks mouseEvent.Handled to stop dispatching to further controllers. DragController's PotentialMouseDrag path copies e into dragEvent and changes its Location before StartDrag. That copy has to keep value semantics, so StartDrag sees MouseDownPoint, adjusted by AdjustDragScrollPoint when the host is an IClipboardHandler, while the original e keeps the current cursor point. I need to check the ControllerMouseEvent definition to confirm that the property setters write the same fields the old overloads wrote. Otherwise Handled and Captured could drift apart.

The one semantic change is in ItemToolController.OnMouseMove. It compared DragState against Dalriza.Controller.ControllerDragState.NotDragging. DragState is probably typed as DragController.DragControllerState, and DragController's own switch works in terms of that enum, with PotentialMouseDrag and PerformingMouseDrag among its states. So I compare against DragController.DragControllerState.Ready. The intent stays the same: forward ItemToolMouseMove only while no drag is pending or in progress. I should confirm that Ready is the idle state DragController returns to after EndDrag and CancelDrag.

Other controllers share the same event type and need the same rewrite, among them ExternalDropController, HoverController, InsertionPointDragController and InlineEditController. DragController itself should switch to Location, Handled and Captured in MouseButtonDownHandler, in the scroll-adjust path and in mouse-up. DragController also needs an explicit constructor taking a ControllerHost, which sets AllowDrag and RightButtonDragAllowedFlag to true. Derived controllers like ItemToolController chain to base(host) and then change RightButtonDragAllowed themselves. Any remaining uses of the old overloads elsewhere still need a look before they can go.

Tests should show that behaviour is unchanged. A left-button drag through ItemDragController or ItemSelectionController should end with Handled set after EndDrag. CompositeController should stop dispatching once a captured controller sets Handled. A second click counts as a double click only when both the X and Y offsets from lastClickLocation are strictly smaller than SystemInformation.DoubleClickSize. ItemToolController should call ItemToolMouseMove only in the Ready state, and ItemToolClick only when no drag was performed. The drag start point passed to StartDrag should equal MouseDownPoint, with the scroll adjustment applied for clipboard hosts.